Several bench behaviours on the CAN and diagnostics screens are wrong or unpinned. If the periodic tester box is unticked and at once ticked again, the tester should start again once the cancelled one has ended, not stay off. A receive should take an answer that arrived before it began. It should give up about three seconds after it starts, even while other frames keep coming. A second "Read DTCs" must still judge severity against the configured limits. A parameter stored with only a name should read and write as raw. A value below a parameter's offset must be refused with an error, and nothing sent.

The bench tests cover only the first pass of each of these flows. The CAN test ticks the periodic tester, checks that tester-present frames flow, suppresses answers and then unticks once. It never ticks the box again while the cancelled background worker is still winding down. The DTC test reads once and checks severity and count_limit. The parameter test has two rows that both carry a resolution and offset, and writes one valid value. So a second tick, a second read, a row with no scaling, and a value that cannot be scaled all go untested.

For the periodic tester, I suspect the check handler only calls RunWorkerAsync when _backgroundWorker1 is not busy. A quick off-then-on then finds the worker still busy with CancellationPending set, so nothing restarts. That is probably the cause, and it still needs a look. Whatever the fix, the outcome to test is that the worker ends up busy and not pending cancellation. So I untick, tick again, and wait with UiDriver.WaitFor on exactly that state. A fixed sleep would be flaky on a slow machine.

For vdReceiveFrame I want two separate facts. First, an answer that is already queued is taken. I send a tester-present frame to 0x7E0, sleep 200 ms so the answer sits on 0x7E8 before the call, then expect a frame whose first three bytes are 0x02 0x7E 0x00. Second, the timeout counts from when the receive starts. A timer reset by every unrelated frame would never expire under steady traffic. So a helper thread sends tester-present every 200 ms, at most 50 times, while I wait on 0x123, which never answers. A Stopwatch must show between 2900 and 4500 ms. The range is wide enough for scheduling jitter. The helper stops on a Volatile flag and is joined, so it cannot leak into the next test.

The DTC second read probably fails because the first read writes the live counts into the same field that holds the limit. The next comparison then uses counts instead of limits. That is my guess and needs checking. Clicking "Read DTCs" again and expecting the same severities, FaultLevel1, FaultLevel2 and NoError, pins the behaviour whatever the cause.

For parameters I add a third row, ID2 at 0x20001008, with only an id and address. The bench seeds 0x0A there, so the read must show "10" as raw. Writing 12 must put byte 12 at 0x2000100B, the same byte position as 140 at 0x20001003 for the first row. Without scaling the conversion may divide by a null or zero resolution, so the null case matters. For the refused value, row ID1 uses raw times 0.5 minus 40. Entering -50 gives a negative raw value, which probably wraps when cast to an unsigned byte today. I expect the message "Error: -50 is out of the range of ID1". I queue two Yes answers because the confirmation and the error both show a box. The byte at 0x20001007 must stay 0x50, and the final read must show 30, 0 and 12.

The product fixes for these live in other files, which I still need to read. The CAN receive loop, the periodic tester handler, the DTC read and the parameter conversion are the likely places. Alongside this, other test files gain cases for load failures, new-row ids under sorting, 32-byte S-records and rounding of hundredths. They stand on their own and do not touch these tests.